The volume-alert sound code uses a local variable named `plaaas` in two places for the pitch offset between the minimum, middle and maximum alert tones. The name says nothing about what the number means, so anyone tuning the alert sounds has to work out from context that it is the pitch interval added to the base note. Please give it a clear name that describes its purpose in both methods. Behaviour must not change: every alert should still play the same pitches at the same volumes.

In the method that dispatches on `type.Next`, a local `plaaas` is set to 5 and added to the base value 60. Middle alerts use 60 plus it once, maximum alerts use 60 plus it twice, and minimum alerts use 60 alone. The same local is passed as the second argument to `PlaySizeAlertSequence` for every bid-side and offer-side size alert. A second method, which builds `vbase` as a `Pitch` starting from `Pitch.C4`, declares its own `plaaas = 5` and uses it the same way to offset the middle and maximum tones from 60. So in both places the value is a pitch interval: the gap between the three alert levels.

The problem is only readability. `plaaas` is unclear. A reader has to follow it into the `PlayVolumeAlertSequence` and `vbase` expressions before they can see it is a note step. I'm renaming it to `pitchStep` in both methods. The name states what it is, and it reads naturally in expressions like `60 + pitchStep + pitchStep`.

The code suggests some bigger options. I could lift the two identical locals into one class-level constant. I could also replace the literal 60 and the doubled addition with named base and level pitches. Either would touch more than a name, and the two methods may not be meant to always share the value. I'm not going to judge that here. A constant would also change where the value lives, which is more than this request asks for. Keeping each local where it is, with the same initial value 5, keeps the change a pure rename. I'm also leaving alone the other odd locals nearby, such as `ttt`, and the repeated `60 + x + x` form, so the scope stays small.

There are few edge cases. The rename must be complete inside each method, including the size-alert branches, where the value is passed positionally rather than added. The new name must not clash with anything already in scope in either method. Both locals are declared separately, each inside its own `try` block, so they stay independent. In the `vbase` method, `(Pitch)60 + pitchStep` keeps the same cast-then-add order, so its type and result don't change. Nothing outside these methods refers to the locals, so no other file needs editing.

Since it is a rename, the compiler is the main check. If any use of `plaaas` is missed, the build fails with an unknown identifier, so a clean build shows the rename is complete.

A behavioural test is still worth having if the audio calls can be faked. For each `VolumeAlert` case it should record the pitch and level passed to `PlayVolumeAlertSequence` and `PlaySizeAlertSequence`. It should then assert that middle cases use base plus 5, maximum cases use base plus 10, and size alerts receive a step of 5. In the `vbase` method, the computed base pitch per alert type should match the same offsets. Running that before and after the rename would confirm the tones are unchanged.